Several of the engine-driven job test classes each carry their own private helpers for the same things. Each has its own way of listing the entities on a town grid and of picking out the crates. Some also define their own accessors for the "gamedata" context and the navigation controller. These copies have drifted apart: some return lists, some arrays, some take a world and some do not, and GridJobTests uses a `crates` flag. The tests should share one set of grid and UI helpers with consistent behaviour, so that writing a new test does not mean copying them once more.

Right now GridJobTests has a private OnGrid(bool crates) that walks Grid.Cells, maps each cell through GetEntity, drops nulls and filters on hasCrate matching the flag. TownJobTests has an OnGrid() returning an array of every entity. ShopJobTests and EarningJobTests each have their own Crates(). The Earning one takes a WorldType and returns an array, and the Shop one returns a List for the first world only. The Shop and Earning tests also each declare Context and Navigation properties, and TownJobTests casts ContextManager.Inst["gamedata"] inline. It is the same code repeated with different shapes.

The static Play class already serves as the shared toolbox, with Grid(world) and View<T>(). So I'll put Context, Navigation, OnGrid(world) and Crates(world) there as public statics. Each test file then pulls them in with `using static CityMerge.Tests.Play`. I could have made a common base class for the tests, but they are plain xUnit classes in the "engine" collection, and a static import keeps them simple. Both helpers default to WorldType.First and return List<Entity>. Lists fit the callers best: GridJobTests uses Count and Except, and Earning can switch from Length to Count.

In GridJobTests the flag goes away. Crates() replaces OnGrid(crates: true). The one place that wanted non-crates becomes OnGrid().Where(e => !e.hasCrate).ToList(), so that the 8-building count still holds. The file keeps its own Grid property, which wraps Play.Grid(). That property now shadows the imported method group by name, so I need to check that nothing in the file relies on calling Grid(...) with a world argument. The System.Collections.Generic import is no longer needed here. Other files lose their unused UI and DataBinding imports, and EarningJobTests' ComeBackAnHourLater can use OnGrid().Single(e => !e.hasCrate).

Nothing about behaviour should change. The null filtering and the cell order come from grid.Cells exactly as before, and the filter on hasCrate is the same. The existing tests are the check: the crate counts up to maxCrates and the unlocked-cell count, the eight buildings after tapping, and the Second-world crate range in the Earning tests should all pass unchanged.